Killer attributions in the death resolver carry a flag called "Engaged", but the flag really says whether the named killer is a guess rather than a certain fact. A Giant named near a fall, a Leviathan or out-of-bounds on a missing body, an Old Bird near a blast, and the nearest-candidate fallback are all heuristic. A fall, jetpack, Company or Ghost girl result is exact. The name suggests something about combat and misleads anyone reading or extending the resolver. I want the flag named for what it means, with no change to which deaths count as exact or approximate.

KillerResolver maps a death frame to a KillerResult built from a KillerTag and a boolean passed by name as Engaged. The private helper Exact builds the certain case with Engaged set to false. Every heuristic branch builds the result directly with Engaged set to true. These include the Giant picked within HeuristicRangeM on a fall, the Leviathan or OutOfBounds choice when there is no body, the Old Bird within 16 m of a blast, the Explosion fallback, MapHazard for burning without animation 6, CadaverBloom near quicksand, Masked, the default Unknown, and the nearest-candidate helper that falls back to a given tag. Two branches compute the flag. Bludgeoning names Teamkill with the flag set to the negation of f.RecentPlayerHit. Animation 0 names SnareFlea with it set to the negation of flea.HasValue. So the boolean means "this attribution is approximate". Engaged says nothing of the kind, and a reader could easily take it to mean the victim was fighting something.

The fix is to rename the constructor parameter on KillerResult to approx. The property behind it probably gets renamed to match, but I still need to check that in the KillerResult definition. In this resolver, every named argument Engaged: becomes approx:, and the values passed stay the same. I considered flipping the meaning and calling it Exact, since there is already a helper by that name. That would mean negating every value here, including the two computed ones, which is an easy place to make an error that changes results. It would also clash with the helper's name. Keeping the same polarity and changing only the name keeps the semantics identical, so each branch keeps its current value.

Because the calls use named arguments, renaming the parameter breaks the compile at every call site that still says Engaged:. That helps, because the compiler lists everything I have to update. I need to look for other callers of KillerResult outside this file, and for any reader of the old property name, such as the bingo death squares or UI code that shows a marker for guessed killers. Those probably read the flag, and they have to move to the new name too. Anything that serialises the result by member name also needs checking, because a rename there could change the wire or save format.

Comments should follow the rename. The note on the no-body branch says both outcomes are Engaged, and I reword it to say approx. The summary on the heuristic-window helper still says "either way Engaged=true". I should bring that into line as well so the old term does not survive in documentation.

The computed flags are the edge cases to watch. Bludgeoning is exact only when a recent player hit was recorded. SnareFlea is exact only when a flea candidate was found. Both keep their negations unchanged. The Unknown case also still checks animation 1 before the body test. So Ghost girl is returned as exact even when there is no body, and the rename does not touch that ordering.

Tests should fix behaviour, not names. For a set of frames I want the tag and the approximate flag to be exactly what they were before. The cases are: a fall with and without a nearby Giant, bludgeoning with and without RecentPlayerHit, no body with and without a Leviathan in range, a blast with an Old Bird within 16 m and without one, animation 0 mauling with and without a flea, and the default branch. Every result that goes through Exact should report approx as false.